When a tree is linked to its cloud copy and auto backup is on, editing the tree locally does not reach the cloud store. After the first upload, the stored document stays at its first version no matter what is changed, so the cloud copy silently drifts from the open file. Users who turn on auto backup from the upload options expect each change to the open tree to be synced on its own, with no manual re-upload needed. The cloud copy should get a new version after an ordinary edit while auto backup is on.

Today the UI-side sync code only listens for explicit sync triggers such as the UpdateTreeVaultSync event topic. An upload with REUploadToTreeVault creates the cloud document, and then nothing ties later database edits to a sync. So TreeVaultAutoBackup being true has no practical effect on ordinary edits. The database already announces edits through the DatabaseHasChanged topic, carrying a DateTime. Subscribing to it and calling SyncNow(false) is the smallest fix. SyncNow already checks whether auto backup is on and whether the tree is linked, so the handler does not need its own copy of those checks. I'm keeping the handler thin on purpose: I'd rather not add a separate timer or a per-command hook, because the event bus already carries the signal.

The handler has to be async void to fit the event-subscription signature. That means an exception inside SyncNow would surface on the sync context, so I probably need to confirm SyncNow handles its own failures. Several quick edits will fire several DatabaseHasChanged events. I still need to check whether SyncNow coalesces overlapping calls or queues them. Edits on a tree that is not linked, or with auto backup off, should stay no-ops, and that depends on SyncNow's existing guards.

The test should drive the full path. It creates a tree, opens it through OpenFtmFile, sets TreeVaultAutoBackup the way the widget does, and runs REUploadToTreeVault, waiting on UploadFinished. Then it makes a real edit: creating a task inside a TaskCommandCreator scope, so it goes through the normal command pipeline. It waits on SyncFinished from IFileSyncSmkCloudService and asserts that the document's sync status in ICloudSyncService reports version "2". Both waits are capped at 30 seconds so a missing sync fails the test instead of hanging it. Afterwards the test closes the database and terminates the work item.